Test cleanup removes a player's leftover tombstones in two separate places. CoreHost's player reset does it, and the RevivifyTests teardown for a fake peer does it too. Both use the same find-and-destroy loop written out twice. I want one shared way to clear a given player's tombstones, so the two places cannot drift apart. Stray stones block aim and sight in later tests.

Right now the reset in CoreHost finds every TombStone in the scene with FindObjectsByType. It destroys through ZNetScene each one whose GetOwner matches the local player's GetPlayerID. The teardown in RevivifyTests has its own copy of that loop, keyed on peer.m_profile.GetPlayerID() instead. The only difference is where the player ID comes from. So the natural seam is a public static helper on CoreHost that takes a long playerId. I key it on the ID rather than on a Player because the peer teardown may run after peer.m_player is gone. It only has the profile.

The reset keeps calling it at the same point, after revive and before the inventory is cleared. The peer teardown calls it before it destroys the peer's player object. Behaviour should stay identical, including when there are no stones at all, since the loop just does nothing then. A test should kill a player, check that its tombstone exists, call the helper, and assert that only stones owned by that ID are gone.